In the serialization context's property initializer for `Preferences`, the local variable that holds the context cast to `SourceGenSerializationContext` is named `typeInfo`. That name suggests it holds a `JsonTypeInfo`, but it is the whole context, and it is used to look up per-type metadata such as `String` and `RedirectMode`. Readers of this hand-written, generator-style code can easily be misled. The variable should have a name that says it is the typed context, with no change in behaviour.

`PreferencesPropInit` takes a `JsonSerializerContext`, casts it to `SourceGenSerializationContext`, and stores it in a local called `typeInfo`. It then builds four `JsonPropertyInfo` entries: `BaseUrl`, `RedirectMode`, `Salt`, and a fourth non-public `RedirectMode`-typed property with null getter and setter. For each entry it sets `PropertyTypeInfo` from a property on that local, either `typeInfo.String` or `typeInfo.RedirectMode`. Those reads make the misnaming easy to trip over. `typeInfo.String` looks like a member of some type info, when it is really the context's cached `JsonTypeInfo` for `string`. Inside code that is full of real type-info values, the name works against the reader.

I'll rename the local to `typedContext`. That states what it is (the same context, statically typed) and sits next to the untyped `context` parameter and the `options` local without confusion. I considered dropping the local and casting inline each time, but that repeats the cast four times and makes each initializer noisier. A rename alone is the smallest fix.

The rename has to cover every use within this method: the declaration and the four `PropertyTypeInfo` assignments. Because it is a local, nothing outside the method depends on the name. Other `*PropInit` methods in this class probably follow the same pattern, so they are worth a look for the same naming. Behaviour does not change, so no new test is needed. The existing serialization tests for `Preferences` round-tripping should keep passing, and the build itself confirms that no reference to the old name remains.